The definition-file writer still sends its status messages and progress-bar updates to the old main form, Welvarex. The main form is now Panaterm, so these updates while a file is written should go to Panaterm. That way the user sees the writing status and progress on the real main window.

When the writer opens a definition file, it calls Welvarex.UpdStat with the "FileWrite" message and the file name. It then sizes the bar through CtUpPbar(PVarMax). After closing the stream writer, it calls Welvarex.UpdStat with "FileWritingCompleted" and Welvarex.UpdPbar(1, 1), which forces the bar full no matter what count it started with. The main form is now Panaterm, so every one of these calls should point at Panaterm. The same rename is going through the other DefFil and CsvFil readers and writers: UpdStat, UpdStatFix, UpdPbar, UpdPbarFix, and the My.Forms.Welvarex form.

This is a straight retarget. The message text, the CtUpPbar call and the 1-of-1 completion stay exactly as they are. I assume Panaterm offers UpdStat and UpdPbar with the same signatures. I still need to search the project for any leftover Welvarex references so that nothing still points at the old form. A test should write a definition file and check two things: Panaterm's status bar shows the writing message and then the completed message, and its progress bar ends full.